Syncing concentration products from an older inventory report throws. In those reports the rows carry no positive Id and so share the same default value. Such rows should instead be matched to concentration products by name, trimmed and case-insensitively. Then older reports can still fill in the Used amounts, and the sync no longer crashes.

Right now the sync builds byId with ToDictionary(p => p.Id) over every inventory product. Rows from old data carry no real Id, so probably several of them share the same default. The dictionary then throws on the duplicate key, and the name-based fallback through byProduct never gets a chance to run. Even a single such row could wrongly match a concentration product whose Id happens to equal that default.

I'll keep only rows with a positive Id in byId. I'll group them by Id and take the first row, so a repeated real Id no longer throws either. Rows without a positive Id then fall through to byProduct, which already trims and groups names case-insensitively. I'll update the comment to say this. A test should use an inventory with no Ids and names that differ only in case and trailing space. It should also list them in a different order from the concentration rows. Then it checks that Used comes out as 3 for Barite and 4 for Bentonite.